The sign-in path in the BPA client model no longer builds against the current OAuth2 library. That library now lives under its own namespace, its connection no longer reads client settings itself (the caller supplies the client ID, endpoints, scopes and redirect URL), and tokens are returned as a group instead of as separate properties. Until the model is updated to this API, users cannot authenticate through OAuth2 at all.

Right now the login method creates an unqualified `OAuth2Connection` and calls `Authorise(Username)`. It then reads `AccessToken`, `RefreshToken` and `AccessTokenExpiry` directly off the connection. It also compares `AuthenticationStatus` against `OAuth2Statuses.AuthenticationStatus` values. The library now sits in the `OAuth2CCW` namespace, and these names no longer resolve the way the code expects. `Authorise` now takes the client ID, auth, token and logout endpoints, scopes, redirect URL and username. Token values come from a `Tokens()` call.

I could import the whole `OAuth2CCW` namespace. Instead I qualify `OAuth2CCW.OAuth2Connection` and alias `OAuth2Statuses` to `OAuth2CCW.Statuses`. That keeps every existing `OAuth2Statuses.AuthenticationStatus.*` reference compiling unchanged, and a blanket import could clash with model types of the same name. The same alias goes into the sibling model file that also uses `OAuth2Statuses`. The parameters come from `OAuth2Properties`. Whether that holds the right values for each environment still needs a look.

I call `Tokens()` once and read all three fields from that one result. The rest of the flow stays as it is: Authenticating is raised before the blocking call, non-Authenticated results return false, and a missing refresh token still counts as invalid. A test should check three things: `Authorise` gets the configured endpoints in the right argument order, a failed status stops before any token is read, and a success without a refresh token is still rejected.